The out-store polling loop runs as a fire-and-forget infinite loop: it calls HandleTask, waits a second, and repeats with nothing to hold onto or manage it. The in-store handler uses the same pattern. Polling should keep its rhythm of starting the next round one second after the previous round finishes, with no overlapping rounds. The loop should also be something the class owns, so it can be managed later.

Today Start launches Task.Run with a while(true) loop that calls HandleTask and then awaits Task.Delay(1000). The loop has no handle on the class, so it is anonymous and nothing can reach it. The doc comment says "每秒轮询一次", but the real cadence is one second after each round ends. I want a polling loop that the class owns, keeps that same spacing, and never lets rounds overlap.

I'll store a System.Threading.Timer in a field. It starts with a 1000 ms due time and an infinite period. The callback runs HandleTask and then re-arms with timer.Change(1000, Timeout.Infinite), so the next round is scheduled only after the current one ends. A periodic timer would let rounds pile up when HandleTask is slow. Keeping the Timer in a field also stops it from being garbage collected. One difference is that the first round now runs after a one-second delay instead of right away.

If HandleTask throws, the re-arm is skipped and polling stops, so HandleTask's own error handling needs a check. The in-store handler gets the same change, and I'll update the comment to match the real cadence. A test should confirm the rounds never overlap and that the gap between them is measured from the end of each round.